The report-generation helper that builds an entity cache is changing what it accepts: it no longer takes a pre-update entity cache, and instead takes an optional restriction on report group types. The activity report generator must keep building its entity cache as before.

Today the activity report generator builds its entity cache by calling ReportGeneratorHelper.CreateEntityCacheAsync with _timelineService, the EntityReportDatabase, the timeline, the report changes and cancellationToken, and passes preUpdateEntityCache: null. It never supplied a pre-update cache. Once the helper's signature replaces that parameter with validReportGroupTypes, the named argument here will no longer match and the call breaks. The fix is to pass validReportGroupTypes: null. I expect null to mean that no group types are filtered out, which is what the activity report needs, but I still need to confirm that in the helper.

I could switch to positional arguments, but I am keeping the named argument. It makes clear that this caller deliberately passes nothing, and it will break loudly again if the parameter is ever renamed. The next step, CreateActivityCacheAsync, and everything after it stay as they are. Other callers of the helper, such as the other report generators, need a look to make sure they pass the right group types. A test should pin down that activity report generation over a timeline with changes still produces the same entities and activities as before.